The DC setup file reader breaks in three ways. A file with no CHANNELS count line fails with an unhelpful null-reference error instead of a clear message. A file with a bad data row leaves the file open, so the user cannot fix it and load it again in the same session. On a PC set to a comma-decimal locale such as German, values like 3.4 are misread and commands reach the instrument as "3,4". The reader and the instrument I/O should work the same under any regional setting. The RFFE command file reader should get the same treatment.

Right now readDcSetupData loops on tr.ReadLine until a line whose first field contains CHANNELS, and it calls ToUpper on the result straight away. If the file has no such line, ReadLine returns null at the end of the file and the user gets a NullReferenceException that says nothing about the file. If the count is zero, numChan never leaves 0, so the loop also runs to the end of the file and fails the same way. I want a null check inside that loop that throws an Exception naming the missing CHANNELS count and the fileName. That covers both the missing line and the zero count with one message, and it gives a test something specific to assert on.

The bigger usability problem is what happens on any exception. tr.Close and fs1.Close sit at the very end of the method. Any failure in the middle, such as Convert.ToBoolean rejecting a 1 in the enable column or a bad number, skips them. The FileStream stays open, and the user's next attempt to read the corrected file probably hits a sharing violation. I will wrap the whole parse in try/finally and move both Close calls into the finally block. A using block would also work. Keeping the explicit Close calls changes less, because the stream and reader are opened earlier in the method and the file already follows this close-at-the-end pattern.

The locale bug comes from culture-sensitive conversions. Convert.ToDouble(strData[1]) and strData[2] use the current culture. Under de-DE the dot is a group separator, so "3.4" comes out as 34, not as an error. In setupSmus, String.Format for VOLT and CURR:LIM writes the double with a comma, and "VOLT 3,4,(@1)" means something else to an instrument that splits on commas. The SENS:SWE:TINT format with 0.0010 has the same problem. On the return path, measCurrent parses currResponse[idx] with Convert.ToDouble, which would misread the instrument's point-decimal output. All of these need CultureInfo.InvariantCulture. I will add that explicitly at each call site and leave the thread culture alone, because changing it globally would also affect the UI and other components. Formats that only hold integers or the literal "MIN" do not need it, but the doubles do.

Convert.ToInt32 on the count is left as is, since integers carry no decimal separator. Convert.ToBoolean still accepts only TRUE or FALSE. Changing that is outside this task, and the existing comment already documents it.

The RFFE command reader has the same structure: it searches for a COMMANDS count, reads rows after COMMAND DATA, and closes at the end. It needs the same null check with a COMMANDS message and the same try/finally, so that both setup files behave the same. Its fields are all integers and booleans, so no culture change is needed there.

Tests should pin down three things. First, a DC file and an RFFE file with no count line each throw exactly Exception, with messages containing CHANNELS and COMMANDS. Second, a file with a 1 in the boolean column fails, and after the same path is rewritten with TRUE, a second read succeeds and produces the expected dcVoltage or rffeData. That proves the handle is released. Third, with the thread culture set to de-DE, setupSmus sends "3.4,(@1)" for VOLT and measCurrent stores the point-decimal reading correctly. The test must restore the thread culture in a finally block.